The field accessors in DeleteOnVar, like those in several other interop wrapper classes, clutter their pointer arithmetic with redundant casts. The `deleteOn` getter and setter cast a value that is already an `IntPtr` back to `IntPtr` before adding the field offset. This makes the code harder to read and review, and it no longer matches the cleaner style being adopted across the other wrappers. The casts should go, and behaviour must stay exactly the same.

Right now the `deleteOn` getter reads the field slot twice. Once checks it against `IntPtr.Zero`, and once hands it to `Il2CppObjectPool.Get<StoryVariable>`. Both times the address is formed as `(IntPtr)this.Pointer` plus the offset from `il2cpp_field_get_offset` cast to `int`. The setter takes `this.Pointer` into a local `IntPtr pointer`, then wraps `(IntPtr)pointer + offset` in a second `(IntPtr)` before passing it to `il2cpp_gc_wbarrier_set_field`. `pointer` is already declared as `IntPtr`, so those casts in the setter do nothing. `this.Pointer` is probably an `IntPtr` too, so the cast in the getter is probably just as redundant. `IntPtr + int` already yields an `IntPtr`, which can be dereferenced through `(IntPtr*)` or passed straight to the barrier call. Dropping the casts leaves the arithmetic, the `(int)` offset cast and the call targets untouched.

This is a readability-only edit, matching what is being done in CornerText, ASInfoBox, DialogInfoButton and elsewhere. I keep the double read in the getter and the `Il2CppObjectBaseToPtr(value)` argument as they are, because changing the structure isn't the point. One thing worth confirming is that `this.Pointer` really is an `IntPtr` here. If it is some other type, the addition could pick a different overload or fail to compile. A test should pin that a zero slot still yields null and a nonzero slot yields the pooled `StoryVariable`. It should also confirm that setting, including setting null, still goes through the write barrier at the same field address.